PutNextRandBlockInField in Level_Field places the four mini-blocks of a new piece in a hard-to-read way. It copies each block's current position into a temporary vector, then overwrites its x, y and z one by one. The local name for the start position is also a typo. I want the placement written plainly so the 2x2 layout is obvious at a glance, with identical behaviour in the game.

The method reads setBlock[0..3]'s transform positions into vec1..vec4 and calls SearchStartPosition into a local named star. If that is not Vector3.zero, it overwrites every component of each copied vector before assigning it back. Since x, y and z are all replaced, the original positions never matter, and the reads are dead work. The result is a 2x2 square anchored at the start point: index 0 at the start, 1 one up, 2 one right, 3 up-right, all sharing the start's z. The existing comment says RotateBlock depends on exactly this order, so the indices and offsets must not move.

I'll rename star to start and build each position directly with new Vector3 from the start's components plus the offsets. For index 0 I can assign start itself, because Vector3 is a value type and it is the same value. I'm keeping the Vector3.zero sentinel check exactly as it is, and I'm not touching whatever follows in the branch. A test should fill the field in a known way, call the placement, and check the four positions against start with offsets (0,0), (0,1), (1,0) and (1,1) at the same z. It should also check that nothing moves when no space is found.